When the remote-control setup moves the set-top box off an HDMI input so the TV can take it over, the saved lineup for that HDMI source can stay in the provider setup settings. That lineup should be cleared so a stale channel lineup is not kept against a source the box no longer uses. A regression test should cover it.

The provider setup stores a lineup per HDMI source under keys such as db/provider_setup/hdmi1_lineup_info. When an mbr event arrives with EventType 1, OnTVValue 1 and SourceType 0, the box is leaving that HDMI input for the TV. I want a test that seeds hdmi1_lineup_info with a lineup (strLineUpID "L12"), sends that mbr event, waits briefly, and then checks the log for a SetString on that key with an empty value. I'll build it from the existing DeviceWithProvider helper and the Run harness the other tests in this class use. This probably goes with a matching fix in the provider code, which I still need to check.

The assertion should look for an explicit write of an empty string, not just for the old value being absent. The log line ends right after the colon and space, so the regex pins that exact empty write and allows any id in SetString(\d+). Seeding only hdmi1 keeps the test focused on the source the box leaves. Whether other HDMI slots are left alone is not covered here and may need its own test.